The dockyard "select ship" window for ship enhancement is wired to command IDs that its neighbours don't use. The ship list is built in the shipyard-enhance mode. The grid's selection event is never recognised, so picking a ship does nothing. The confirm and back buttons post generic system return codes that the enhance parent window never matches. As a result, selecting a ship and confirming it, or going back to the list, does not reach the parent. This flow needs to work end to end.

Right now UpdateShipList builds items in GVWndEx.E_MODE.SHIPYARD_ENHANCE. FUNC_WND_SHIP_LIST waits for E_SYS_RET.CALLER_RETURN before it stores m_rSelectedUID. The confirm button posts E_SYS_RET.SEL_ENTER and the back button posts E_SYS_RET.BACK_TO_LIST. GVWndDockyardShipEnhance's handler switches on its own E_COM.SELECT_SHIP and E_COM.BACK_TO_LIST, so it never sees these codes. The ship list grid probably reports selection as E_COMMAND_TYPE.GRID_SELECT, which is why selection never fires today.

My fix is to match what each endpoint actually speaks. The list handler will test for E_COMMAND_TYPE.GRID_SELECT. The buttons will post GVWndDockyardShipEnhance.E_COM values. For the list mode I'll use 32, which I believe is GVSelItemShip's SELECT_VIEW_R. GVWndDockyardSkillReset already uses it, so the display matches that screen. I'll leave a comment, because a bare number is otherwise opaque.

In the same pass, GVWndDockyardShipEnhance has to forward BACK_TO_LIST as GVWndDockyardEnhanceView.E_COM.OPEN_LIST, not the common BACK. Otherwise "back" closes the whole screen when it should reopen the list.

The confirm button still posts m_rSelectedUID without checking it again, and the button's enabled state remains the only guard. That means the button must stay disabled until a GRID_SELECT has arrived.

Tests should pin down the following. A grid selection sets the UID. Confirm delivers SELECT_SHIP carrying that UID to the enhance window. Back delivers BACK_TO_LIST and ends with the list reopened rather than the screen closed.